When a sale's dealer assignment percent is edited only in its grid and the form is then closed, nothing asks whether to save, and the edit can go unnoticed. Closing should ask "Do you wish to save your changes?", and answering No should leave the percent unsaved.

Today the detail form's close check in OnFormClosing only asks when fModified is set. A value typed into a child grid such as gvDealerAssignment probably changes only the grid row's object in the session and never sets that flag, so closing the form drops the edit silently. I plan to compare how many objects the session holds to save or delete against the count taken after loading and after each save, and to ask when that count has grown. Keeping a baseline matters because objects the form creates as it opens must not count as changes to ask about. That case gets its own records test.

In the sale test, after the Save click, I type 0.15 into AssignmentPercent on row 0 and clear the captured messages. I answer No and close the form. The test then pins down that exactly the save prompt was shown, and a fresh session confirms that no dealer assignment holds 0.15. The checks that follow confirm the earlier saved category, dealer and sale person are unchanged.